The Node type's members in the Asteroids code use a generic local named `obj` in two places. In one property getter it is a needless alias for `this`, and in the comparer-based hash method it holds the node after it is cast to Internal. These names make the code harder to read and review. The code should read clearly, with no pointless alias and a meaningful name for the cast node, and with no change in behaviour or hash values.

In the property getter near the top of Node, the code assigns `this` to a local `obj` and then only tests `obj is Leaf` to choose a result of 1. The alias adds nothing, so I test `this is Leaf` directly and drop the local. In GetHashCode(IEqualityComparer), `obj` holds `(Internal) this` once the `this is Internal` branch is taken. It is then used to read item5, item4, item3, item2 and item1 and fold each into `gh`. I rename it to `internalNode` so the reader can see what it holds. I leave the other names alone, including `data`, `gh` and `seed`, and I do not merge this cast into a pattern match or rework the oddly kept `this != null` check. That keeps the change small and easy to check.

The main risk is hash stability. The comment there says fields must be hashed from last to first, and that the order must stay fixed for hashes to remain stable. I keep the order, the -1640531527 constant, the shifts and the use of GenericHashWithComparerIntrinsic for item3 exactly as they are. Any existing test that pins hash values for an Internal node, or the result for a Leaf in the getter, should still pass unchanged. If no such test exists, one comparing a known node's hash before and after would be worth adding. I should check that `internalNode` does not clash with any other identifier in that method.